Two string constants used in the export flow have names that don't match their role. The one appended after the message count in the large-export warning is named as if it were the whole warning. The " files" text placed after a file count is called a prefix. Rename them so each name says where the text goes. Users should see exactly the same text as before.

When more than 10000 messages are exported, the confirmation dialog text is built from Diag_ExportCountWarningPrefix, then the formatted totalCount, then Diag_ExportCountWarning, then Diag_ExportCountWarningQuestion. The middle piece is " messages.", so it works as a suffix, but its name reads like the full warning. In the same way, both activity-timeline summaries, used when more than one file is saved, interpolate savedPaths.Length followed by Act_FilePrefix. That constant holds " files" and comes after the number. It is a plural suffix, not a prefix. Anyone editing or localizing these strings could easily misread what each one does.

I'm renaming the constants to Diag_ExportCountWarningSuffix and Act_FilesSuffix where they are declared, and updating every use: the warning dialog and the two fileSummary expressions. I'm not changing the values or the way the strings are concatenated. The output stays identical, including "You are about to export {n:N0} messages. Do you want to continue?" and "Exported {count} files". Other references to the old names probably don't exist, but I'll search the project, because any leftover would break the build. A test only needs to confirm that these strings are unchanged.